When the currency display gets a new target while an earlier delayed change is still waiting, the older change can still run and show a stale amount. If the object is disabled during the wait, the pending target can be lost. The label should always settle on the most recent target.

Right now, when the object is active, the setter starts `RoutineChangeCurrencyValue` and clears `_hasSetTargetValue` at once, even though the coroutine is still in its `WaitForSeconds(delay)`. Two problems follow. First, if the coroutine never gets past the wait, the flag already says there is nothing pending. That probably happens when the object is disabled and Unity stops its coroutines, so whatever reapplies a waiting target on re-enable has nothing to apply. Second, a second call starts a second coroutine. The earlier one, carrying an older `targetValue`, may finish after the newer one if its delay is longer, and then it overwrites the label with a stale number.

My plan is to leave the flag set until a coroutine actually finishes its wait. After the wait, the coroutine checks that its argument still equals `_targetValue`. If it doesn't, it quits without touching the label. If it does, it clears `_hasSetTargetValue` and goes on. This relies on `_targetValue` being assigned before the coroutine starts, which I need to confirm in the setter.

I'm choosing this over stopping the previous coroutine, because the check makes every outdated routine drop out on its own and needs no stored handle. One edge case remains: two calls with the same value both go ahead. That is harmless, because the label still ends on the right number.

Tests should pin down three cases. A long-delay call followed by a short-delay call should end on the second value. A call made, then a disable during the delay, then a re-enable should still reach the target. A single call should still animate as it does now.